The project does not compile. Call sites leave out trailing arguments on several methods, such as the highlight pulse flag on map areas and the position type for unit placement and rotation. Code also refers to a unit style value, the cube style, under a name that the shared definitions don't have. The build needs to succeed again without changing behaviour for callers that already pass every argument.

In the map area class, SetHighlighted, GetPositionByUnitType and GetRotationPositionType all demand every argument. Callers elsewhere probably invoke them with the trailing argument missing, expecting pulse to be off and the position type to be 0. When placing unit models, the class also checks gc.unitStyle against Defines.UnitStyle.Cube. The shared Defines class declares UnitStyle as Models and Cubes, so that reference fails. The fix is to give pulse a default of false and positionType a default of 0, and to change the comparison to Cubes. A default of 0 for position type falls into the positionType <= 0 branch in GetRotationPositionType, so omitting it behaves like passing 0. I prefer optional parameters over adding overloads or editing each call site. The other classes, including MapUnit, BattlePanelController and BattlePhase, take the same approach for their own trailing arguments, so this keeps the codebase consistent.

Other files also need matching fixes. Victory-type comparisons move to ColonyControl, and faction-to-unit-type comparisons get a cast. The settings screen stores the unit style as its enum name, which must parse back to Models or Cubes. The main check is that the project compiles. Beyond that, I would test that calling these methods without the trailing argument gives the same results as passing false or 0 explicitly, and that the Cubes setting selects the cube prefab for the unit model.